The dragon keep's common skills panel (attack boost, defense, and similar rows) does nothing useful right now. A player cannot buy and use a boost from its row, there is no sign of how long an active boost has left, and a skill above the dragon's level looks the same as an available one. The row should let the player buy and use the boost item, then show its remaining time. A locked skill should hide its buy button and say which dragon level it needs, so players can see what they are paying for and what comes later.

In the keep, keep.dragonKeepSkill.dragonCommonSkills.commonItems holds the rows. Each has btnBuy, a progressBar, an elaspedtime label, a locked marker and an lRequire label, but probably nothing drives them yet. To fix that I need three things. Pressing a row's btnBuy has to open the shared SingleItemUsage dialog for that skill's item, which for the attack boost is CrimsonBull. Buying and using it there has to reach the server, spend the rubies and add a great_dragon_attack entry to PlayerProxy.Instance.PlayerVO.boosts. Then the row has to refresh from that boost, showing the bar and a time-left text. Rows whose skill needs a higher dragon level should show locked, hide btnBuy, and put the required level at the end of lRequire. I still need to check where the level requirements come from and whether the boost timer already ticks somewhere I can reuse.

Reusing SingleItemUsage is better than building a purchase flow inside the row, because the breath fire button already goes through it. The rows will then behave the same way and charge through the same server path. One edge case is the time text. It has to read in minutes and seconds (here starting with "4m ") and keep updating, not stay fixed at the moment of purchase.

The test goes right after the transform check, where rubies are 90 minus TRANSFORM_PRICE. After the boost it expects 20 rubies, no CrimsonBull left, the boost present, and the dialog closed. It also checks that the second row, defense, is locked, has no buy button, and its requirement ends in " 10". Because the boost costs rubies, the later breath purchase check has to drop from 30 to 10.